On the printed measurement protocol, long values in the data rows run off the right side of the page. A long brake description is one example. The value is drawn on a single line starting at the value column, so anything past the right margin is cut off and lost from the printout.

Long values should wrap onto further lines inside the page margins. The rows that follow should move down by the extra height so that nothing overlaps. The title already wraps this way. The protocol is an official document, so every value needs to be fully readable.

Right now the title is the only wrapped text on the protocol page. For the title, the code calls MeasureString with a size bounded by width and bottom - y to get the line count, draws the text into a RectangleF, and then moves y down by (titleLines - 1) * titleFont.GetHeight(g) plus two line heights. For an ordinary data row, row[1] is drawn in bold at a single point (valueX, y). Nothing limits its width, so a long value runs past x + width. The optional row[2] is drawn at minimumX on the same baseline.

I want the same measure-then-draw behaviour for row values. Copying the measuring block a second time would duplicate it, so I'll pull it into a small static helper, drawWrapped. It measures the text, draws it into the rectangle, and returns the number of lines, with a minimum of 1. The minimum matters because MeasureString can report 0 lines for an empty string, which would give a negative offset; several row values may well be empty. The title call then shrinks to a single expression. For rows, the rectangle starts at valueX, spans x + width - valueX, and runs down to bottom - y. I'll draw row[2] before the wrapped value so that it stays on the first line, since y only moves after the value is drawn. After that, y moves by (lines - 1) * bold.GetHeight(g), and the existing lineHeight step still follows.

The helper always uses Brushes.Black instead of the local brush. I should check that brush really is black so the printed output doesn't change. I also need to check that row[2] at minimumX is not overdrawn when the value rectangle reaches the right margin. That depends on the layout, and it could overlap if minimumX is to the right of valueX. A test should pin down three things: a short value still takes exactly one line; a long value pushes the next row down by whole bold line heights; and an empty value leaves the spacing unchanged.